In the active-objects manager, two interaction handlers store the result of GetXml in a local called xmlPath. That value is probably the XML document itself, not a path, so the name misleads readers. The names should say what the value is, with no change in behaviour.

Both handlers follow the same pattern. They set currentInterractionObject, call GetXml and check the result against string.Empty. If it is not empty, they pass it to dialogProcessor.ParseDocument, then call TriggerClickEvents and the rest of the dialogue flow. The variable is called xmlPath, yet it goes straight into ParseDocument, and the method that produces it is GetXml, not a path getter. I take it to be document text, and I should confirm that against GetXml and ParseDocument. Renaming the local to xml in both places is the smallest fix. I won't rename GetXml or ParseDocument, because that would touch other callers for no gain.

This is part of a wider tidy-up, and it changes no logic. The empty-string check, the call order and the return of StartDialogue(targetLabel) stay the same. So no new test is needed. The existing dialogue and interaction behaviour should simply still work.